Three problems in the app service. First, an excluded feature is ignored when it sits at the very start of a feature string, so ideas and routine tasks that should be filtered out still come back. Second, the initial login, initial setup and app-reopen responses return the user's stored password. They should return it as null. Third, the country/state list breaks when more than one row has an empty country, state name or code field. Each empty field should come back null under its own row-numbered key, as filled fields already do.

The exclusion checks split the configured exclusion list on commas, trim each entry, and test it with `IndexOf(...) > 0` against the feature string. I do this in two places: in the loop over `_RcExcludedFeatures` that sets `includetargets`, and in the helper that checks `paramExclusionFeatures` against `paramFeatureString[1]`. `IndexOf` returns 0 for a match at the first character, so a feature string like "POOL,AC" never matches "POOL". The fix is to compare with `>= 0`, which treats any hit, including at the start, as a match. That is the smallest change and it fits the meaning of `IndexOf`, which returns -1 when there is no match.

Once exclusions at the start actually fire, the first path skips more rows than before. That path fills the array `w` and tracks a `counter`. Excluded rows leave unfilled slots at the end of `w`, and those empty entries would go out with the results. So after the loop I resize `w` to `counter`. This is probably the number of rows actually kept, but I want to confirm that `counter` only advances on included rows before I rely on it. Resizing after the loop keeps the fill logic as it is. Building a list and converting it would also work, but it would touch more of the code.

For the passwords, the login, setup and reopen handlers each copy `password` from the data row into their reply dictionary when it is non-empty. The reopen path also passes it into the `User` constructor. The client already has the password it sent. I will always add the `password` key with a null value so the response shape stays the same, and pass null to `User` so its `Password` property is null too. I should still check whether anything later in the reopen flow reads `user.Password`, for example for a comparison. Passing null there would change that behaviour.

In the country/state builder, filled fields are stored under keys that carry the row number `i`, which the tests read as keys like `stateOrProvinceName1`. The empty-field branches add a bare key such as "country" or "stateOrProvinceName". The second row with an empty field then adds the same key again. If `CountryState` is a dictionary, as it probably is, `Add` throws on the duplicate. Even without the error, the client would not know which row the null belongs to. I will append `i` in every else branch so empty fields follow the same naming as filled ones.

Edge cases: an exclusion entry that trims to an empty string would match every feature string at index 0 under the new comparison. I should check whether the configured lists can end in a trailing comma. Substring matching also stays loose, so "AC" would match inside a longer code. Fixing that is outside this change. The password key stays present with a null value, so clients that look for it do not break.

For tests, I want a feature string with the excluded feature first, such as "POOL,AC", run through both getIdeas and getRoutineTask. The expected codes should match the existing case where the feature is not first. Login, setup and reopen should assert that `password` is null, and for reopen also the `User` object's `Password`. The countries test should insert two rows with empty state fields and assert that `stateOrProvinceName3` and `stateOrProvinceName4` are both null, which would have failed on the duplicate key before.